On the portal web view, when the user is on the portal's home page, the back button still shows as active and pressing back tries to navigate back. The home-page check compares against a different host from the one the app now loads. The home page should count as home again, so that no back arrow shows and back does not navigate.

In two places the code decides whether cficnWeb is "at home". One sets the back button image to backBtn.png. The other calls ShowWebViewWidthKey(WebType.ZENDELORWeb) and cficnWeb.myGoBack(). Both compare CurUrl against three literal home addresses: the mobile root, the www root, and the www index.aspx?client=pc page. Those literals still name the old finance-portal host, while the tests expect the app to load the m.portal host. So the inequality is always true, and the home page is treated as an inner page. The fix is to point all three literals at the portal host in both conditions. I keep the trailing slash because the tests now expect loaded and current URLs to end with "/". I would rather not pull the host into a shared constant here, because other files change alongside this one and the smallest correct edit keeps the two checks in step.

A test should go back to the portal and assert that the web line is exactly the portal root with the slash. It should also assert that the top bar starts with the plain blackBtn, grayBtn and ZENDELOR.CN buttons, not the back arrow. Other hard-coded uses of the old host probably need a look too.